The FLV metadata reader reads six values: duration, width, height, videodatarate, audiodatarate and framerate. Each one is found by searching the metadata text for its key name and then reading 8 bytes at a hard-coded offset. Every offset has to be worked out by hand as the key's length plus one, and a comment warns readers to follow that rule for any new key. That is easy to get wrong and repeats the same lookup six times. I want each value to be read in one place, with the offset worked out from the key itself, and with exactly the same results as now.

At present, once the "onMetaData" marker is found, each field is set by a ternary. It calls bytesToFile.IndexOf on the key, returns 0 if the key is missing, and otherwise calls GetNextDouble(fileBytes, position + N, 8). N is a literal: 9 for "duration", 6 for "width", 7 for "height", 14 for "videodatarate" and "audiodatarate", 10 for "framerate". Every one of these equals the key's length plus one, which is what the comment describes. The weak point is not a wrong value today. The risk is that someone adds a key and miscounts, and the comment is the only thing guarding against it. Each line also runs IndexOf twice.

I plan to write a small private static helper that takes the byte array, the text and the key. It finds the key once and, when found, reads 8 bytes at position plus pKey.Length plus one, and otherwise returns 0. Each of the six assignments becomes a single call. Because the rule lives in code, the warning comment can move into the helper's doc comment. The other route the code suggests is a table of key/offset pairs, but that keeps the hand-counted numbers, so deriving the offset from the key is cleaner. The surrounding try/catch stays as it is, so any exception GetNextDouble throws for a short buffer is still caught by the caller, as before. Searching once instead of twice does not change the result, because the text is the same. The IndexOf call keeps its current culture-sensitive overload, so matching behaves exactly as it does now.

Nothing else has to change, because the helper is private and the public FlvMetaInfo construction stays the same. A test should feed a small FLV header that contains all six keys and check the parsed doubles. It should also drop one key to check it returns 0, and confirm that a file without "onMetaData" still reports hasMetaData as false.